The test files carry section comments and summaries that cite issue numbers, such as "issue 5" and "issue 8" for the invoice screen and "issue 6" for the retail screen. Those numbers mean nothing to someone reading the tests. The comments should describe the behaviour alone, so they stay understandable without the tracker.

In this test class the invoice screen's tests are grouped under section comments. One reads "issue 5: the screen opens from the menu" and the other reads "issue 8: the editing jobs". The retail screen's test summary also says "(issue 6)". The words after the numbers already say what each group covers, so the numbers add only a dependency on an outside tracker. If that tracker is renumbered or dropped, the references become confusing.

I will remove only the issue numbers and keep the descriptive text, so the grouping stays readable. I am not renaming or regrouping tests; the Fact methods such as WholesaleOpensTheInvoiceWithTheFirstTypesNextNumber stay as they are. The retail summary needs the same edit to stay consistent, and a quick search for other "issue N" comments across the tests is worthwhile. Nothing executable changes, so no new test is needed. The suite should simply still build and pass.